During immunization extraction, a record with no vaccine entry makes the step that fills in a default injection site and default administration route throw a null reference error. Such records should pass through that step without crashing, so that extraction continues.

At this point the code checks `string.IsNullOrEmpty(vaccino.SitoInoculo)` and `string.IsNullOrEmpty(vaccino.ViaDiSomministrazione)` directly. If `vaccino` is null, it dereferences it and throws before reaching the defaulting logic. When a field is empty, the code writes `currentCode` or `defaultAdministrationRoute` into it and sets `siteDefaulted` or `routeDefaulted`. My fix is to require `vaccino != null` in each condition. A null vaccine then skips both defaults, and both flags stay false. I keep the two checks independent instead of wrapping them in one outer block, so each stays in the same shape as before and the edit stays small.

Some things still need checking. The code after this block, probably including whatever decides `sendFlag` and any later use of `vaccino`, may also dereference it, and I need to look at that. A test should cover a null vaccine, to confirm no exception and both flags false. It should also cover a vaccine with empty site and route, to confirm they are still defaulted and flagged as before.